The menu controller positions the button with an awkward `(float)-32.0` cast in two places. That is noise next to the plain float literals used elsewhere. It should be written as a simple float literal, with the button landing at the same absolute y of -32 when DC Pro has not been bought.

Both places, the startup block and `setupHeaderView`, reload `HelperData.data` and then check `boolBought`. When it is false, each sets the `RectTransform`'s `localPosition` to a new `Vector2` that keeps the current x and uses y of `(float)-32.0`. That builds a double literal and casts it to float. Writing `-32f` gives exactly the same value with no cast, and it reads the way every other float in the project probably does. The existing comment says an absolute y is used so that running this again does not push the button further down. That idempotence stays, because the value does not change. I won't fold the two copies into one helper here. The goal is only to tidy the literal, and the same kind of small cleanup is happening in other controllers in this pass.

There is no edge case beyond making sure the literal's sign and magnitude match. A check should confirm that the button sits at y = -32 after either path runs, and that running it twice leaves it there.